Two ped-stop behaviours are unreliable. A ped whose resistance chance is 0 can still occasionally resist, because the random roll can come up as 0. A ped that is dismissed on foot is reported as released, yet it can stay persistent instead of being handed back to the game. Zero should mean never and 100 should mean always, and a dismissed ped should no longer be kept. The ped-stop tests also flake, because tasks linger between tests and some tests depend on random drunk or high state or on arbitrary frame counts.

Right now GetRandomChance returns Rndm.Next(0, 101), a value from 0 to 100 inclusive. Chance checks such as ResistanceController.TryResisting probably compare that roll against a percentage with something like roll <= chance, so a roll of 0 gets through even when the chance is 0. That is about a one-in-101 leak. I want to draw the roll from 1 to 100 instead. Then a chance of 0 can never pass and a chance of 100 always passes, assuming the comparison is inclusive. That still needs a look at each caller, because any caller using strict less-than would now shift in the other direction. I prefer fixing the helper over special-casing zero in every caller, because every percentage in the plugin goes through it.

The stopped-ped loop in the controller drains PedsToDelete at the very end of the iteration, after the per-ped pass. That pass does things like set DisableInVehicleActions and probably re-asserts persistence. So a ped that ReleaseStoppedPed has queued for deletion can be processed one more time before it leaves StoppedPeds. That would explain a dismissed ped staying persistent. The drain also sits after the StoppedPeds.Count == 0 early continue, and after any other continue in the body, so it can be skipped on some iterations. I'll move the drain up, before the empty check and before the per-ped work, so queued peds leave the set before anything touches them again. Releasing from inside the loop would need more care with enumeration, and moving the existing block is the smaller fix.

In the tests, DismissReleasesPed should also assert that ped.IsPersistent is false after the event fires. The new ResistanceChanceZeroNeverHundredAlways test marks a ped as Uncooperative with a chance of 0 and checks that TryResisting never returns true across 300 calls. Then it sets the chance to 100 and checks that it resists. I'm assuming a fresh ped from NewPed starts at chance 0; the zero-chance half only proves something if that holds, so I'll confirm it.

The flakiness fixes: the constructor should wait, up to 600 frames, until PRTaskController.AnyTaskRegistered is false. That way a task started by an earlier test can't drive the next one. QuestionGetsMoodAnswer should force drunk to 0 and drug state to None. Otherwise a random intoxication state could probably change the answer text away from the Mad mood answer.

For the lean test, I'll stop trusting IsLeaning plus a fixed 120-frame wait. Instead I'll wait until the ped is actually within 1 unit of car.FrontPosition, which confirms it has reached the car. After that, only 30 frames of settling are needed before moving the player and reopening the menu.